When two Datecs cash registers are configured on one till, for example one over TCP/IP and one over COM, they interfere with each other. Commands, serial numbers and receipts can go to whichever printer connected last, and stopping one device affects the other. Each device should drive only its own printer. A pay-out on a device that has not been started should fail before anything is sent or logged as done.

The driver handle `_fP` is currently shared state. `InitOpenReceipt` is static and reads `_fP.Operator_Code` and `_fP.Till_Number`. `ExecuteCommand` is also static: it sends command 32 to query the error and cancels the receipt on `_fP`. So every `DatecsCashRegister` instance talks to whatever printer object was assigned most recently. I'm making `_fP` per instance. That means helpers like `InitOpenReceipt`, `InitInvoice` and `ExecuteCommand` must stop being static. For `ExecuteCommand` I'll keep a static core that takes the handle as a parameter, with an instance wrapper that passes `_fP`. Callers such as `SalesValidator.IsEnoughCash` will need the device passed in.

In `PayOut` I'm adding `CheckStarted()` before building the command. I'm also moving the "PayOut" info log to after `FiscalCommand`, so it records a pay-out that actually ran. Tests should start a TCP device and a COM device side by side and check that each reports its own serial number. They should also check that stopping the COM device leaves the TCP one's serial intact, and that `InitInvoice` works when called on an instance.